The hotfix hook fields in the baby callback packet classes, CS_PacketBabyCallbackReq and CS_PacketBabyCallbackRes, are spelled "Hitfix" rather than "Hotfix". That covers the per-instance state table and every static override slot. The delegate types already use the Hotfix spelling, so the member names do not match the scheme around them. The same misspelling appears in other packet classes. Anything that finds these hooks by their expected name will probably miss them, and Lua overrides will then never take effect. The fields should follow the Hotfix naming, with no change in behaviour.

Each packet class carries a per-instance XLua.LuaTable for script state and a set of static delegate slots, one per hookable member. The member names currently read __Hitfix_xluaStateTable, _c__Hitfix0_ctor, and __Hitfix0_get_id1 and its siblings. The constructor checks the ctor slot and stores whatever it returns as the state table. Every getter and setter first checks its own slot. If the slot is set, the getter returns the hook's result, or the setter hands the value to the hook and returns early. If the slot is null, the code falls back to the backing field. GetExtensionObject follows the same pattern before it calls into Extensible.

The logic is consistent, but the names are off. The delegate types are __Gen_Hotfix_Delegate47, 1180 and so on, while the fields that hold them say "Hitfix". Hook installation most likely works by reflection on field names. If so, a lookup for __Hotfix0_get_id1 finds nothing here, and the slots stay null forever. A script patch aimed at these packets would then silently do nothing. I still need to check the installer side to confirm which spelling it expects. Either way, the mismatch against the type names is reason enough to fix it.

I am renaming rather than adding Hotfix-named aliases that forward to the old fields. Aliases would double the fields. They would also leave two names that reflection could land on, and only one of those would actually be read by the accessors. A straight rename keeps one slot per member. It also keeps the existing prefixes intact: "_c__" for the constructor slot, "__" for the accessor slots, and the "0" overload index. Only the misspelled word changes, so the names still line up with whatever indexing scheme the installer uses.

Behaviour has to stay exactly as it is. Setters that hit a hook must still return before touching the backing field. This matters because protobuf deserialization goes through these setters. With a hook installed, incoming wire values reach the hook, and _id1, _babyid and the other fields keep their defaults. The state table must remain null when no ctor hook exists, and each accessor hook still receives that null. The request and response classes keep separate static slots. Req has no res slot, while Res has get_res and set_res. None of the field types or delegate numbers change.

The same misspelling occurs in other packet classes, including CS_PacketBabyRenameRes and classes with taskid, itemcode and itemcnt accessors. All of them need the same treatment in one pass so the naming stays uniform. Some of those files import XLua and use unqualified type names, or invoke delegates directly instead of through Invoke, so each needs editing in its own style. I also need to search for any other code that refers to the Hitfix names by string or by member access. That includes editor tooling, installers, and Lua scripts that set these fields. Any such reference has to change too, or it will break.

A test should use reflection on CS_PacketBabyCallbackReq and CS_PacketBabyCallbackRes. It should assert that the static fields __Hotfix0_get_id1, __Hotfix0_set_babyid, _c__Hotfix0_ctor and the rest exist with their delegate types, and that no member name contains "Hitfix". It should then install a getter hook through reflection and check that the property returns the hook's value. It should install a setter hook, deserialize a message, and check that the hook received the wire value while the backing field stayed at its default. Finally, with no hooks installed, a round-trip through protobuf should behave exactly as before.